In the natural-order string comparer, the local arrays that hold the split pieces of the two strings being compared are named thisDict and thatDict. They are not dictionaries, and nothing in the names says which one came from x and which from y. This makes the comparison loop and the length tie-break hard to read. Rename them so each is clearly tied to its argument. Behaviour must not change.

The comparer handles nulls first. It then takes the digit-split form of each string from table, or builds it with Regex.Split on "([0-9]+)" after removing spaces and caches it. It walks both arrays in parallel. At the first index where the pieces differ it returns PartCompare of those pieces, negated when isAscending is false. If every shared piece matches, the longer array ranks later. The logic looks fine. The trouble is that thisDict and thatDict suggest dictionaries, and "this/that" does not map clearly onto x and y. That matters in the tie-break, where getting the direction backwards would quietly flip the sort. I'll rename them xParts and yParts so each array is paired with its argument and described as pieces of a string.

This is a pure rename in one method. I won't touch the regex, the caching in table, the loop bounds or the sign handling. I'll check that every use, including the two length comparisons, maps x to xParts and y to yParts exactly as before. The same kind of cleanup is going into other helpers at the same time. Any existing tests should pass unchanged. A useful test to lock this down would sort strings like "a2" and "a10" in both ascending and descending order, and compare a string against a longer one that shares its prefix, such as "a" and "a1". That checks the length tie-break still points the right way.